The bar chart control has two problems. If anything fails while the chart is being redrawn with new series data, the chart stays flagged as busy, and later redraws may stop working. Also, its chart background dependency property is registered under the wrong name, so styles and bindings that target ChartBackground do not hook up. Both should behave correctly.

In BarChart2DControl, the method that takes new series data sets _isDrawingChart to true. It then copies up to the smaller of data.Count and ChartSeriesConfig.Count series into ChartSeriesData, calls DrawChart, and only then resets the flag. An exception in the copy, for example from a null inner list, or in DrawChart leaves _isDrawingChart true. Given how the flag is set, the method probably treats it as a reentrancy guard, so a stuck true could block later updates for good. I'll wrap the copy and the DrawChart call in try/finally so the flag is always cleared, and let the exception propagate. Catching and swallowing it would hide real faults from callers. The sibling chart control has the same method shape, so it gets the same try/finally.

Separately, ChartBackgroundProperty is registered as "PrintBackground". WPF keys properties by that string, so XAML and bindings to ChartBackground and the CLR wrapper disagree. Registering it as "ChartBackground" fixes that. Tests should check that the flag resets after DrawChart throws and that ChartBackgroundProperty.Name equals "ChartBackground".